The blocking setTag overloads on this device class (the one with a cancellation token, and the one with a timeout and a cancellation token) wait for the set task and then throw its ZenroTra.Result away. So a tag write that finishes with a failed result looks successful to the caller, who gets no exception and no signal. set_twindrivemode already reads the result's value. setTag should do the same, so that a failed write surfaces to synchronous callers instead of being silently ignored.

Right now both synchronous setTag overloads call mcu.cnn.SetClientTagTaskAsync with the tag number cast to int, the value, clientIdSource, clientIdTarget, an optional timeout (None in the first overload, Some(timeout) in the second) and Some(cancel). They then call Wait(). Wait only rethrows task faults, wrapped in AggregateException. The ZenroTra.Result<Unit> the task produces is never looked at, and the doc comment says so. A method further below, set_twindrivemode, goes through GetAwaiter().GetResult() and reads .Value into a unitVar. Its comment contrasts itself with setTag on exactly that point.

I want setTag to examine the result. Reading .Value on the Result probably throws when the result is a failure, which is how set_twindrivemode already relies on it. Keeping the existing blocking style, I can swap Wait() for .Result and then read .Value, assigning it to a Unit unitVar so it is clearly consumed. I could switch to GetAwaiter().GetResult() to match set_twindrivemode, but that would change the wrapping of task faults from AggregateException to the bare exception. Callers may already catch AggregateException from setTag, so I keep .Result. Task faults stay wrapped in AggregateException, while a failure from .Value comes out unwrapped, since that read happens after the task has completed. The doc comment on the first overload needs updating to say the result is read. The set_twindrivemode comment must stop saying "Unlike setTag" and say it reads .Value like setTag, here after GetAwaiter().GetResult().

Tests should cover three cases. A connection returning a failed result must make both setTag overloads throw. A successful result must return normally. A cancelled or faulted task must still surface as AggregateException. Other callers of setTag that relied on silent failure will probably need a look.